When a document is saved to a file with compression on, the compression format should be defined in one place, shared with the in-memory compressed save. Files must stay readable by the compressed loader, and a failed serialization must leave the existing file untouched.

Right now `Save` builds its own compressed output. It wraps a `MemoryStream` in a `DeflaterOutputStream` and serializes with `Encoding.Unicode`. The class already has a byte-array path for compressed data, `LoadBinaryCompressed`, and probably a matching saver, `SaveBinaryCompresssed` (the odd spelling is its actual name). So the file path keeps a second copy of the compression logic, and that copy can drift from what the loader expects. I want `Save` to get its compressed bytes from that helper. I still need to confirm the helper uses the same deflate setup and honours the encoding I pass it. The uncompressed branch stays a plain `MemoryStream` serialize.

I keep the guarantee from the existing comment. All bytes are produced before a single `File.WriteAllBytes` call, so an exception during serialization never touches the file. The `MemoryStream` no longer needs a `using` block, since disposing it frees nothing that matters. Tests should cover three things. A compressed `Save` followed by reading the file into `LoadBinaryCompressed` should give back an equivalent document. An uncompressed save should still round-trip. A serialization that throws should leave a pre-existing file byte-for-byte unchanged.